When a pattern is edited over a background photo and saved back to the project, it loses its place on the photo. On reopening, the entities no longer line up with the image. Save should still center the pattern at the origin, but it should also keep where the entities sat on the photo so the editor can restore them there. A recovered pattern should also not be treated as a brand-new pattern when it reopens in place of the stored one.

On save, I take the negated center of EditablePattern's bounds as the offset. I write it into the pattern with With(offset: offset) and then call CenterEntities(false, false). The comment's example is bounds centered at (12, -4), giving an offset of (-12, 4). That offset says nothing about where the entities sat relative to the background photo, so the editor has nothing to put them back with. I'll store the center itself, which is -offset, as the entities' location on the background photo and keep the CenterEntities call as it is. The example should then record (12, -4). I'm not changing the offset-based computation, only what gets stored. I still need to check the case where the bounds are empty or there is no photo.

The recovery branch currently builds the outgoing pattern with isNew: true. That marks an existing, stored pattern as new. Matching is done by PersistentId, so the flag could probably make it be handled as an addition instead of a replacement. I'll keep the pattern's own flag and pass only the recovered entities. EditorWindow.SaveWindowState becomes SetWindowState, which probably fits the renamed APIs elsewhere. Tests should check two things: a saved pattern's stored photo location equals its pre-save bounds center while the entities end up centered, and a recovered pattern keeps its isNew state.